Two generated plugin wrappers get parameter types wrong. GeomMeshFile.VisibilityOverridesValues only takes ints, but V-Ray defines it as a mixed list of reals, booleans and plugin objects. PluginAtTime.Plugin is a list of objects, but it should be a plugin reference. As a result, callers cannot set or read these parameters properly, so both need correct types and test coverage.

Right now GeomMeshFile.VisibilityOverridesValues is an IList<int> and reads through GetValueAsList<int>. Its own doc comment says the values are Real, Boolean or Object, so a mixed override list cannot be expressed at all. PluginAtTime.Plugin is worse: the parameter type is PluginRef, yet the wrapper exposes IList<object>. The getter uses an as-cast, so a stored plugin reference probably comes back as null with no error. I'll change the first to IList<object> using GetValueAsList<object>. I'll change the second to IPluginRef using GetValueAsPluginRef, which matches how MtlSingleBRDF.Brdf is already read in the existing tests. The timed Get_/Set_ variants need the same types so both forms stay consistent on the same key.

The wrapper test should cover both parameters. It should set a list of 0.5f, true and the brdf plugin on a GeomMeshFile, then read it back. The first two entries must compare equal and the third must be a Plugin named "brdf". That checks a float keeps its type and an object entry survives the round trip. For PluginAtTime, assigning the mesh and reading Plugin.Plugin.GetName() as "mesh" confirms the getter no longer returns null.